Two scene problems. When frames are short, the camera following the hero never moves, because each frame's scroll step rounds down to zero pixels. It should always creep toward its target at least a pixel a frame. Also, objects such as the overlay door should be sorted and drawn after everything else, whatever their depth.

In the follow branch, the scroll moves toward `to` by `(int)(speed * G.instance.m_deltaTime)`. When deltaTime is small enough, that truncates to 0, so `m_scroll` never changes and the camera never reaches the hero. I'll clamp the step to at least 1 with `Mathf.Max` in both directions. The existing overshoot checks against `to` still stop it exactly on target. I prefer this over accumulating fractional scroll because `m_scroll` stays an int and the code stays simple. A test should move the hero far right, check the scroll is partway after a few frames, and check it lands exactly on the clamped value within one frame per pixel.

For sorting, the key passed to `FindSortIndex` is `_579 + _550`. Objects with `m_colliderEnabled` set, probably the overlay door, should get a key of 100000 so they sort after any real depth. A test should check the sorted order ends with the door and that draw calls follow that order.